The server-driven challenge tests read the role's copper and stamina save values with bare indexes, such as GetSaveAttr(0) and GetSaveAttr(1). Nothing in those calls says which value is meant, so a reader has to know the slot layout by heart. If the meaning of a slot ever shifts, these tests would quietly check the wrong value. The same problem runs through the other UI and server tests. The wanted outcome is that every such read names the save value it means, copper (铜币) or stamina (体力), with no change in what the tests assert.

In these challenge tests, the trial sweep, the plunder fight and the hero trial each take a starting copper reading with main.GetSaveAttr(0). The plunder fight also takes a stamina reading with main.GetSaveAttr(1). After the action they compare against those readings: copper plus 100, copper plus 200, copper plus the sweep's shown gold, and stamina left unchanged after the plunder. Nearby reads already name their slot through an enum cast, such as (int)eSaveAttr.eSave_NowTrial_Wave and (int)ERoleSaveAttr.ERSA_NAI. That makes the bare 0 and 1 stand out. They are the only save reads here with no meaning attached.

The real need is readability, and keeping the tests tied to the role's definition of its save slots. A literal 0 says nothing. If the save layout were reordered, these asserts would still compile and would fail, or pass, for the wrong reason. Naming the slot puts the knowledge of "0 is copper" in one place instead of spreading it over every test.

I have two choices for the name. One is to cast from one of the existing enums, as the surrounding code does. The other is to use named constants on CRoleDefine: SAVE_ATTR_TONGBI for copper, SAVE_ATTR_TILI for stamina, and SAVE_ATTR_QIYUAN for the wish count that another test reads at slot 12. I want the CRoleDefine constants for these three. I am not sure the two enums carry copper and stamina entries at those exact indexes, and picking a member by guess could change which slot a test reads. The constants must keep the same numeric values the tests use today, 0 and 1, so that every assertion keeps its meaning. I still need to check that CRoleDefine holds these names with exactly those values before relying on them. I will leave the existing enum casts for the trial wave and 耐力 alone. They already say what they read.

The change is not limited to this file. The same bare reads appear in the 秘境 tests, the stage fight and sweep tests, the view tests for buying, selling and wing strengthening, and the activity tests, including the wheel's copper and the wish count at slot 12. All of them should move to the named constants in the same pass, so no test still mixes the two styles. I should search the test project for GetSaveAttr with a literal argument to catch any stragglers. That includes places where an expected value is compared directly, like Assert.Equal(1150, ...GetSaveAttr(0)).

The edge cases are few, because behaviour should not move at all. I want each before and after read to use the same constant. The trial sweep test reads copper before clicking m_fastButton and compares after, and the plunder test reads copper and stamina before the fight and checks them afterwards. If only one side of such a pair were converted, and the constant turned out to be wrong, the test would break in a confusing way. Converting both sides together keeps each pair consistent.

For verification, the existing tests are the pin. They should run and pass with the same expected numbers: copper up by 100 after the plunder win, by 200 after the hero trial, and by the sweep's m_gold total after the trial sweep, with stamina unchanged by the plunder and the trial wave at best * 1001. Any failure would mean a constant's value differs from the index it replaced.